A shot bubble that flies into spikes just passes through them. It keeps flying until it reaches the grid or the screen top, so a level built to block a straight shot with spikes can be won by that shot anyway. Lifting balloons are also wrong. The shot pops them while flying past and then keeps going, but the aiming line ends at a balloon. The shot should burst on spikes as an explosion and use up the shot. It should pop the balloon it meets and then drop, as it does at the screen top.

Right now the controller listens for grid collisions, the screen top, the level bottom and lifting balloon collisions. HandleLiftingBalloonHit only runs DestroyLiftingBalloonCommand on the balloon. It does nothing to the shot bubble, which fits the old flight loop: there the balloons were popped along the path and the bubble flew on. Nothing in this controller reacts to spikes at all, so the flight only ends at a grid bubble, a same-colour neighbour, the screen top or the level bottom.

The flight engine is changing so that spikes and tied balloons end the shot, matching the aiming line. On spikes it dispatches BubbleObstacleCollidesSignal with ShotBubbleObstacleType.Spikes. On a balloon it dispatches BubbleLiftingBalloonCollisionSignal. After either signal the engine stops moving the bubble, so the controller has to settle the bubble's fate itself. For a balloon, the simplest fix is to pop it and then reuse HandleReachedScreenTop, so the bubble drops exactly as it does at the top. A separate drop path would only duplicate that logic. For spikes the bubble should not just fall. It should burst visibly, so I will wrap ExplodeGridNodesCommand between BeginGameplayStateChangeCommand and EndGameplayStateChangeCommand. I pass a one-element list holding the shot's GridNodeData and GridNodesExplosionReason.ShotToSpikes, and set _gameplayStateModel.isDirty. I assume that the shot's GridNodeData is valid while it is still in the Shot state. That needs a look, because the explosion command has to accept a node that was never placed on the grid.

I only handle the Spikes value, so any other obstacle type is a no-op for now. I subscribe in the construct method and unsubscribe in OnDeconstruct, alongside the other listeners. I also update the class summary to describe the new outcomes. Allocating a List per hit is acceptable because it happens once per shot.

The test should use a level where spikes block the straight shot. Without the spikes, the straight shot would win the level. After the shot, progress has to stay at 0/1, the shot counter must still drop, and no results screen may appear. The existing balloon test should still see the pop message and the shot count going down.